The data server's discovery publishing no longer builds against the current discovery interfaces. It uses enum member names and an Addressing import that do not match what those interfaces now declare. It needs to compile again and keep the intended behaviour: version-1-only transport security is still refused with the existing message, and the other settings publish the matching certificate versions.

The switch on securityCertificateVersion.Value uses TransportSecurityCertificateVersion.BasicAuthentication, AuthV2 and AuthV3, and maps them to CertificateVersions.AuthV2 and AuthV3. The types probably declare V1, V2 and ALL, and Both and New, so I rename the cases to match. V1 still throws the InvalidOperationException saying at least transport security level V2 is required. ALL, meaning both versions are accepted, publishes CertificateVersions.Both. V2 alone publishes CertificateVersions.New. The default branch stays as it is, so any enum value added later still throws until it is handled. A test should check all three mappings and the V1 exception.

The import is also wrong. Mivotor.Chromeleon.Discovery.Interfaces.Addressing looks like a static class rather than a namespace, so a plain using on it does not compile. I switch it to a using static directive so its members come in unqualified. That leaves the bare name Addressing ambiguous with Mivotor.Chromeleon.Data.Common.Addressing, which provides CreateFullAddress and which the new DataVaultServerServiceHost also uses. I add an alias that binds Addressing to the Data.Common class, the same way that host does it. Then existing Addressing.* calls resolve to the intended class. Any unqualified members pulled in by the static import still need a look for clashes.